The update-policy tests and the login tests each keep their own copy of the startup helpers: starting the program to the login screen, tearing it down, pumping the message loop, and feeding a host frame into the login form. The copies have already drifted. The login tests' copy marks the host's announced version as already prompted, and the update-policy copy does not. The update-policy tests need the prompt to actually appear. There should be one shared way to do these steps, and a test should be able to choose whether the update prompt is suppressed.

In CTLoginTests, StartProgram, EndProgram, PumpUntil and ReceiveHostFrame are private. StartProgram always calls CTTradingUi.SkipUpdatePrompt before showing CTTrading, then waits until CTLogin is visible and CTTrading is hidden. UpdatePolicyTests has its own private StartProgram, EndProgram and PumpUntil. Its StartProgram never skips the prompt, because its required-policy test depends on the update prompt showing. It also invokes Websocket_MessageReceived through reflection inline instead of going through a helper.

I'll make the CTLoginTests helpers Friend and give StartProgram an optional skipUpdatePrompt parameter that defaults to True. That keeps every existing login test behaving exactly as it does today. UpdatePolicyTests then calls CTLoginTests.StartProgram(skipUpdatePrompt:=False), CTLoginTests.ReceiveHostFrame and CTLoginTests.PumpUntil. Its duplicate helpers go, along with the Reflection and WebSocket4Net imports that only the inline invoke used. Both classes are in the "CTTrading" collection, so the shared static helpers run serially on the same UI thread, and calling across classes is fine.

I'm choosing a parameter over a second method so that startup stays in one place. The dialog-closing timer in FenvoDexUi is being moved into a shared MessageBoxCloser in the same spirit, with Messages still exposed there.

One thing to watch: when skipUpdatePrompt is False, nothing records the version as prompted. A prompt could therefore appear during startup itself, before the test's watcher timer starts. The required-policy test should pin this down. It should still see the prompt titled "需要更新 v4.1.90", and a message starting with "更新程式無法啟動|無法準備正式更新程式". The login tests should keep passing unchanged under the default.